Saving teachers through pvgMajEnseignants breaks when the linked user record leaves date of birth, active flag or creation date empty. The parse fails, and the caller gets an unhelpful error, or even an index-out-of-range, in place of a clear result. Worse, a failure partway through may still let the transaction commit the work done before it. I want optional user fields to be optional. I want any failure to roll the whole batch back. And I want the caller to always get a meaningful result object, with the error message first when something goes wrong.

Right now pvgMajEnseignants builds an objclsUtilisateurs from each incoming teacher's clsUtilisateurs. It calls DateTime.Parse on date_naissance and created_at, and Int32.Parse on top_actif, without checking them. Those fields come in as strings, and clients often send them empty or null, for example when creating a teacher whose birth date is unknown. Then Parse throws, and the exception lands in one of the two catch blocks. The fix for this is direct: parse each of the three only when string.IsNullOrEmpty says there is something there. Otherwise the object's field stays at its default. I won't try to guess a default date, because whatever the data layer does with an unset value is better than inventing one here.

The catch blocks have their own problems. The finally block ends the transaction with !objObjetRetour.OR_BOOLEEN, so it rolls back only when the last operation reported failure. If an exception is thrown after some rows succeeded, OR_BOOLEEN may still be true from an earlier iteration, and the transaction would commit partial work. I'll add a local flag, vlbErreur, set it in both catch blocks, and pass !objObjetRetour.OR_BOOLEEN || vlbErreur to pvgTerminerTransaction. That way any exception forces a rollback. I prefer this over resetting OR_BOOLEEN inside the catch because objObjetRetour comes from the data layer and probably means something specific there. A separate flag keeps the intent clear.

Next, the error entry is appended with Add, but the method returns lstLstEnseignants[0]. If some teachers were already processed and added before the failure, the caller gets the first success entry and never sees the error. Inserting the error at index 0 makes the failure the thing that gets returned. Since the whole batch rolls back anyway, presenting an earlier "success" would be misleading.

The last problem is that the list can be empty. The method returns [0] unconditionally, which throws ArgumentOutOfRangeException outside any catch. I'll return a fallback clsEnseignants whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets". That matches the mandatory-input style the validation earlier in the method probably uses. I should check that this code and text agree with the existing validation messages in the project.

Some edge cases I want to think through. A non-empty but malformed date still throws FormatException, which now rolls back cleanly and reports the message. That is acceptable. Whitespace-only strings aren't covered by IsNullOrEmpty, and I'll leave them as errors rather than widen the check silently. The nested clsObjetEnvoi access on clsUtilisateurs is untouched, so a null there still throws, but it will now also roll back. I don't think callers need changes, since the return type is the same. They just get better results.

For tests, I'll cover three cases. A teacher with empty date_naissance, top_actif and created_at should save successfully. A batch where a later item throws should leave no committed rows and return the error as the result, with SL_RESULTAT "FALSE" and the exception message. A call where nothing gets added to the list should return the "GNE0001" fallback instead of throwing.